The HostStart example can drive the add-in's PML-callable entry points from the command line: SetCatalogCode, Test, and PmlToolLoader.Show. The trunnion lug tool form cannot be opened this way. A developer has to go through the full host to check it. HostStart should accept LisTrunnionLugToolForm.Show as a method name and open that form, the way PML would. The usage text should list it.

Program checks for at least two arguments, creates the add-in, and calls Startup with the project's pmllib directory. It then switches on the method name. Today the switch handles SetCatalogCode, Test, and PmlToolLoader.Show, which is passed its tool id. There is no way to bring up the trunnion lug form. So I add a case "LisTrunnionLugToolForm.Show" that constructs a new LisTrunnionLugToolForm and calls Show() with no argument. That mirrors how PML would create the form object and call Show. Routing it through PmlToolLoader with a tool id is an alternative, but it would exercise the loader rather than the form's own PML-callable entry point.

To make the type resolve I need a using for Dravarix.Dralavik.TrunnionLugTool. The usage string appears in two places, the header comment and the Console.WriteLine for too few arguments, and both need the new option. The form takes no argument, so a trailing argument is probably ignored. I should still check how `argument` is read when only two arguments are given. A quick run should confirm the form constructs without the host, Show returns, and any message box it raises is closed and its title printed like the others.